Buttons react to taps even when something lies in front of them, such as an open dialog or a touch-blocking panel. A tap should only reach a button when the button is the first thing under the pointer. Otherwise a covered button fires behind the dialog the player is using.

Right now BtnBase.PointerOn loops over Camera.allCameras and calls collider.Raycast on the button's own collider. That test only asks whether the ray crosses this one collider, so anything in front of the button is ignored. A dialog or blocker collider on top does not stop it. I want the scene-wide Physics.Raycast instead. It returns the nearest hit along the ray, and I count the button as pointed at only when hit.collider is the button's own collider. I still check every camera, so a button that one camera sees unblocked still counts.

The catch is that any collider in front now blocks, and that can break tests that relied on overlap. The jump button test probably needs its button moved clear of the car. The shop test's blocker needs a real BoxCollider placed at a depth where it shields the list but not the dialog. The tests should pin down that a covered button does not respond and an uncovered one does.